The viewer's exception type and its static debug stack-trace helper carry an opaque name, zgcZ. Every catch block that logs through it reads as noise. The type should be called ViewerException, and all callers should use that name, so that error handling is easy to read and to search.

Across the client, catch blocks log failures with zgcZ.printStackTrace_Debug(e) and then carry on. Some then set a flag such as m_flowDocumentChanged, some return a fallback value, and some rethrow. At least one place also catches the zgcZ type directly. The name says nothing about what the type is, so anyone scanning the error paths can't tell it is the viewer's own exception class. The fix is a straight rename to ViewerException.

I want to keep this a pure rename and not swap the helper for a different logging call. The callers depend on whatever printStackTrace_Debug does today, and that behaviour should stay the same. In this file the three catch blocks keep their m_flowDocumentChanged assignment and their returns exactly as they are.

The type's declaration and every reference to it have to change together: typed catch clauses, lambdas passed as error handlers, and usages in files outside this one. A plain build is the real test. No references to zgcZ should remain, and the existing tests should pass unchanged.